Three spawning and singleton bugs need fixing. The Map singleton is built with new on a MonoBehaviour, which yields an object detached from the scene. When no free spot is found, respawned bots appear at the origin. A human player whose spawn retry succeeds is still reported as failed.

The Map.instance getter currently does `new Map()`. For a MonoBehaviour that gives an object with no GameObject and no Unity callbacks, so anything reached through it does not use the scene's map. Main.ins already holds m_Map, so I return that instead. The SkinManager fix builds a GameObject, but that would create a second, empty map here. This assumes Main.ins is set before anyone asks for Map.instance, which still needs a look.

In the bot respawn path, GetAvailablePosition returns Vector2.zero on failure, and the code goes on to call CreateComeputer at the origin. I add an early return on zero, matching how SpawnPlayer treats it, so no bot is made. That bot is then simply not recreated, which is acceptable for now. In SpawnPlayer the human branch calls SpawnPlayer(false) but throws away its result and returns false. It should return the retry's result. The recursion on repeated failure stays as it is. Tests should pin down that a retry that succeeds returns true and that a failed bot search creates no bot.